Two tests in the KNmPlgocBD test suite create tables with cryptic, numbered names ("sql5", "gen6"). These names say nothing about what the table holds or which test owns it, and the numbers suggest an ordering that doesn't exist. I want the tables named for their purpose, so the tests read clearly and collisions are easy to spot when new tests are added.

Inside a `using` block over `Conectar()`, one test creates `sql5` with an integer and a text column. It inserts two rows and reads them back ordered by `a`. It expects `1L, "uno"` and `2L, null`. The other test creates `gen6` and uses `plgoc.Generic` with `@p1`/`@p2` parameters to insert and then select. The numeric suffixes appear to be sequence markers with no meaning. I'm renaming them to describe their content: `numeros` for the table of numbered rows, and `generico` for the table used through `Generic`.

This is only a rename. Every reference must change together, including the create, insert and select in each test, or a test will query a table that doesn't exist. The assertions stay the same. Before choosing the names, I still need to check that no other test in the file, and no shared connection or database, already uses `numeros` or `generico`. Otherwise a leftover table could make a `create table` fail. The tests themselves stay the real check: they should still pass with the same expected rows.